The mnemonic-to-CAN message handler still calls the data container's mnemonic dictionary and the controller error interpreter's name-to-code lookup by their old names. The rest of the project is moving away from its AAComm-era naming toward SyvaZo naming, and these members are part of that rename, so this file needs to use the current names. Message handling must behave exactly as it does now: the same ERR 13 and ERR 184 reports, the same CAN code lookup, and the same error codes resolved by name.

Today the handler upper-cases the incoming message before it splits it into tokens: axis code, mnemonic, array index and assignment value. It then checks the mnemonic against `dataContainer.MnemonicToData`. If the container is null, or the mnemonic is not in it, it throws `CanMessageHandler_UnknownMnemonic_Exception` with "PC Suite: ERR 13". If the mnemonic is found, it reads the entry, takes its `CANCode` and passes that to `BuildCanMessage`. In another routine, a dozen local shorts, from `NO_ERROR` to `ASSIGNED_VALUE_OUT_OF_32BIT`, are filled by calling `ControllerErrorInterpreter.Instance.GetErrorCodeByName` with each error's name as a string. That way no numeric code is hard-coded here.

The need comes from a rename that runs across the project. Elsewhere, `AACommMessage` becomes `SyvaZoMessage` and `GetErrorDescriptionByAACommEventArgs` becomes `GetErrorDescriptionBySyvaZoEventArgs`. In the same sweep the container's dictionary becomes `MnemonicUpToData` and the interpreter's lookup becomes `GetErrorCodeFromErrorString`. Once those members change, this file stops compiling unless it follows them. The new dictionary name probably signals that its keys are upper-case mnemonics. That fits the `ToUpper()` call made before tokenizing, but I still need to check that the container really builds its keys that way.

I could leave thin forwarding members under the old names, or mark them obsolete, so this file keeps compiling untouched. I'd rather not. The point of the sweep is one vocabulary, and aliases would keep the AAComm naming alive with two ways to reach the same data. Since every caller is inside the project, updating the call sites directly is cleaner. The change here is purely mechanical: the condition, the exceptions and the error name strings all stay as they are.

Some edge cases have to survive unchanged. A null container must still be reported as an unknown mnemonic (ERR 13), not as a null reference. That still holds, because the `dataContainer == null` check stays first in the short-circuit. The invalid-message path with ERR 184 sits between the lookup check and the read, and it is not touched. The error name literals passed to the interpreter keep their exact spelling. If the renamed lookup misses a name, I need to check how it fails, since any result is cast straight to `short`.

Beyond this file, I need to find every other reference to `MnemonicToData` and `GetErrorCodeByName` and update them too, because a leftover one will break the build. The neighbouring files still use `AACommEventArgs` in callback signatures such as `N2Received`, so that type is probably not part of this rename yet. I should leave it alone rather than widen the change.

Tests should pin down behaviour, not names. An unknown mnemonic should throw the unknown-mnemonic exception with "PC Suite: ERR 13", and a null container should do the same. A known mnemonic, given in mixed case, should produce a CAN message built from that entry's `CANCode`. Each error code resolved by name should equal what the interpreter returned before the rename, so the parser's error checks keep comparing against the same values.